On phones whose region writes dates in a different order, such as Korean (2026. 12. 14.), the lobby stops working properly. The attendance popup should show its term as two year-month-day dates separated by "~", and the ranking reward popup should open and list its reward rows starting at rank 1. The game should work the same under any device date format, and the log should not fill with exceptions. Players outside month/day/year regions need this coverage so the bug does not come back.

The existing lobby tests, such as the attendance one that checks the daily reward and gold, all run under whatever culture the test process starts with. That is probably a month/day/year culture, so any date handling that depends on `CultureInfo.CurrentCulture` passes there and only fails on a device set to something like ko-KR. Both the attendance term text and the ranking reward data likely pass dates or numbers through culture-sensitive formatting or parsing. I still need to check where that happens. What I want now is a regression test that runs the real lobby flow under the Korean culture.

I'll switch `CultureInfo.CurrentCulture` to ko-KR at the start and restore the saved value in a `finally`. The setting is shared state, and leaving it changed would affect other tests. The flow matches the existing attendance test. It turns on `AttendanceEvent`, logs in as a guest, accepts the notice, and enters a nickname. It then waits for `popup_daily`, closes it, and waits up to 10 seconds for `popup_Event` before closing that too. Next it opens `StadiumPanel/RankBtn` and `popup_ranking/RewardBtn`.

The assertions pin down three things. The `popup_daily/Term` text must match a four-digit year with dashes, then "~", then a second date of the same form. Row1's Range in the reward popup must read "1", which shows the rows were built. The log must contain no line starting with "Exception", because a swallowed parse failure would otherwise go unnoticed.